The "preview builds" switch in the launcher's update settings shows as on only when the channel is exactly Beta. On any other non-stable channel it shows as off even though preview builds are being received. The switch should read as on whenever the effective channel is anything other than Stable.

Right now the switch's pressed state comes from `_settings.EffectiveChannel == UpdateChannel.Beta`. That happens in two places: once when the `CheckButton` is built, and again in the refresh path, which calls `SetPressedNoSignal` from the settings rather than trusting the press. The comparison is too narrow. It treats "preview" as one specific channel, when the real question the switch answers is "not on Stable". If the channel enum has, or gains, another non-stable value, the switch shows off while updates still come from a preview channel. The channel row visibility, driven by `PreviewSwitchShown`, would then contradict it.

I'll flip both sites to `!= UpdateChannel.Stable` so construction and refresh agree. A shared helper would also work, but two one-line reads are fine.

What happens when the user toggles the switch, and which channel gets written, still needs a look. It should not silently collapse a non-Beta preview channel into Beta.

A test should check that the switch is pressed for every non-Stable channel, including after a refresh, and unpressed for Stable.